The Register attributes on the gesture listener interfaces in the Mapbox Maps Android binding still name the invoker types as living in the "QuavaVo.Binding.Android" assembly. The binding is now shipped as "MapboxMaps.Binding.Android", so these connector strings point at an assembly that no longer exists under that name. The scale listener's onScale, onScaleBegin and onScaleEnd are affected, and so are the other gesture listeners. These references need to name the current assembly so the Java callbacks can resolve their managed handlers and gesture events reach C# code.

IOnScaleListener declares three methods: OnScale, OnScaleBegin and OnScaleEnd. Each carries a Register attribute with the Java method name, the JNI signature taking a StandardScaleGestureDetector and returning void, and a connector string. That connector has the form "handler getter : invoker type, assembly name". The handler getters and the invoker type Com.Mapbox.Maps.Plugin.Gestures.IOnScaleListenerInvoker are fine. The assembly part still reads QuavaVo.Binding.Android. The runtime loads the invoker by assembly-qualified name, so if the library builds as MapboxMaps.Binding.Android, resolving the handler probably fails when the Java side calls back into a managed listener.

The fix is to change only the assembly segment to MapboxMaps.Binding.Android in all three attributes. The Java names, JNI signatures, handler getter names and invoker type name stay exactly as they are. I considered changing the project's assembly name back to QuavaVo instead. That would keep the old name that this rename is meant to retire, and these connector strings probably come from the generator's view of the assembly name, so matching them to the new name is the consistent choice.

This is not specific to the scale listener. The same stale name appears in IOnMapClickListener, IOnMapLongClickListener, ITopPriorityAsyncMapClickListener, IOnMoveListener, IOnShoveListener and IOnRotateListener, and all of them get the same correction. Other bound types probably carry it too, so I still need to search the whole project for any remaining "QuavaVo.Binding.Android" string, including project files, metadata transforms and any NuGet packaging that declares the assembly name. A single leftover would break just that one callback and be hard to notice.

A test should register a managed implementation of IOnScaleListener, and one of the other listeners, on a map view. It should then drive or simulate a gesture and check that the managed callbacks fire without a type-resolution error. A cheaper check is a reflection or grep assertion that no Register connector in the built assembly names anything other than the assembly's actual name.